Changing the prepared-updates drop location does nothing when no application is registered with the updater service. The working location stays the old one, so an administrator who wants to move the drop folder first has to register a client. The new location should take effect and be saved however many clients are registered, including none.

In ChangePreparedUpdatesDropLocation, the steps that delete private content from the old location, call SetPreparedFoldersLocation(newLocation), call ServiceData.SaveToFile() and log success all sit inside the per-client block. That block iterates ServiceData.ClientDataDictionary and clears each client's available and prepared data. With an empty dictionary none of them runs, so UpdaterWorkingLocation never changes. With several clients they probably run once per client. My fix is to close the client loop after the per-client cleanup and run the deletion, relocation, save and log exactly once. Then a second pass over the client keys sends NotifyStatusToGui with ReloadData, skipping any key whose GetClientData returns null, so the GUI reloads only after the new location is set.

The test should build an uninitialized service with an empty client dictionary, invoke the method through reflection and assert that UpdaterWorkingLocation equals the new path. SetPreparedFoldersLocation probably moves DbInfoManager.DbsRootFolder and PrivateContentHelper.PrivateContentRootFolder. Those are static, so the test saves them first and restores them in a finally block to keep other tests unaffected.